Saving this borrow document can hang forever. When a stock layer changes between being read and being updated, the save re-reads the layer and retries the deduction. If the retried update still touches no row, the save keeps retrying with no end, and the user sees a frozen screen. The save should instead give up after a failed retry. It should show the document's shortage message with the invoice number and roll the save back. Retries that succeed should keep working as they do now. The same fix applies to the other stock-posting screens.

There are four places where the save deducts from an inventory layer. In each, a zero row count from the update sends it into `while (iRetValue == 0)`. That loop loads `v_inventory` into `atqp`, re-reads the layer's current `n_item` and `n_price`, and runs the update again with that fresh remainder. The only way out is an update that affects a row. If the layer is gone, or the remainder can never satisfy the update's condition, the loop never ends. An exception in the retry is passed to `auex` but does not leave the loop either, because `iRetValue` stays 0.

I plan to bound each loop by the flag the save already uses to mean "still good", `atsj`. Each loop becomes `while (iRetValue == 0 && atsj)`. At the end of each pass, if the row count is still zero and `atsj` still holds, I report a failure through `auex` using the borrow-slip word from `FrmMain.GetWord("ใบยืม")` followed by `" > "` and `sInvoiceNo`.

I could add a fixed retry counter instead. But the save already has a failure path, and reusing it means the existing rollback takes over. The sibling screens being changed alongside follow the same pattern with their own flags. One of them clears its flag explicitly before reporting. Here I rely on `auex` to clear `atsj`, so I still need to check that `auex` really sets `atsj` false. If it does not, the loop would keep spinning and keep repeating the message.

Edge cases matter here. If `atsj` is already false when the first update returns zero, the retry loop is skipped entirely, which suits a save that is already failing. A retry that succeeds on its first pass leaves the loop just as before, and no message appears. In the third block, `llCost` is still added after the loop from `pmItemPrice * pbCost`, even on the failure path. That should not matter once the transaction is rolled back, but it deserves a look.

A test should use an update that always returns zero rows. It should check three things: the save returns, the shortage message names the invoice number, and nothing is committed. A second test should have the first update miss and the retry succeed, and confirm the save completes with no message and the cost comes from the re-read price.